The test that starts a new project, saves it and opens it again only checks that a project setting (gravity acceleration) survives the round trip. A project that already contains a map is never covered, so a map that goes missing on save or reload would go unnoticed. The test also ends by disposing the main window directly, so the real close path, including the message box it raises, is never exercised. The test should cover maps and a real close. Its dialog-answering helper must also be able to answer a dialog that opens while it is already answering another.

The helper's timer tick walks `Application.OpenForms`. When it finds a visible form whose type name matches the front of `lSteps`, it runs the queued action on that form synchronously, inside the tick, catching any exception into `lError` and closing the form. If the action clicks something that opens another modal dialog, the tick is still running when that dialog appears. My reading is that the tick then probably cannot fire again to answer it, and the test hangs. Closing the main window is a likely case, since it probably pops a `MessageBoxForm`.

I will dequeue the step inside the tick, keeping the `Peek` match and the caption record as they are, and keep the action in a local. Then I post it with `f.BeginInvoke`, so it runs after the tick has returned. The same try/catch moves into the posted delegate, so an exception still lands in `lError` and closes the form. Dequeuing before posting matters: the next tick must already see the next step, or it could match the same form twice while the first answer is still pending. `Exit For` stays, so at most one answer is posted per tick.

In the test itself, I register "stage1.map", create a 320×240 map with 32×32 chips through `NewMap`, add a layer and call `SaveMap` before `SaveAll`. After reopening, the map file list's first item should have the `FileName` "stage1". Instead of calling `Dispose`, the test queues a "No" answer for `MessageBoxForm`, calls `main.Close()`, and asserts `IsDisposed`. That pins down both the saved map and the fact that closing really tears the window down once the prompt is answered. I still need to confirm which prompt appears on close, and that "No" is the answer that lets the window close.